In the recent-games panel, rows 2 to 5 are tied to controls with leftover copy-style names, while row 1 has a plain numbered name. The names don't show which row each control is, so the mapping is easy to get wrong. Rows 2 to 5 should be named to match row 1.

Today the method fills row 1 separately, then loops over three parallel arrays for rows 2 to 5: names, play times and cover images. Each pass copies the game at dt.Rows[i + 1] into slot i. The loop stops at the end of the arrays or when the table runs out of rows, so with fewer games the later rows stay empty. The arrays point at tb_gl1_Copy, tb_gl1_Copy1 and so on. Those names suggest copies of row 1, and their suffixes are off by two from the row they fill. I want names like tb_gl2 through tb_gl5, tb_tt2 through tb_tt5 and img_c2 through img_c5, so each control reads as its row number.

I'll keep direct field references in the arrays rather than building names as strings and looking them up with FindName. Direct references let the compiler catch a missing control. The loop and its bounds stay as they are, so behaviour should not change. The markup's x:Name values must be renamed to match, or the build breaks. Any other use of the old names probably needs checking too. A test should check that with three games, rows 2 and 3 show the second and third games in order, and rows 4 and 5 stay blank.